The lab and radiology result loaders for the discharge summary, like the other discharge-summary business classes, wrap their work in a catch block that writes a line to the log file and then rethrows. This adds nothing the caller does not already receive, spreads logging across every method, and means a failure while writing the log can hide the real error. I want these loaders to let database and formatting errors reach the caller unchanged, without logging of their own. The HTML they produce for normal data, and the empty result when nothing is found, must stay the same.

Today `LoadLabResult` and `LoadRadiologyResult` put everything after creating the builder inside a Try block. The catch calls a private `Log` helper and then uses `Throw`. That helper creates a new `GenFunction` and calls `AddToLogFile` with "LabResultBLL." and the method name. The caller already gets the exception with its stack intact, so the catch adds only one log line. The same pattern appears as private `Query` and `Execute` wrappers in `DischargeSummaryBLL` and `IPDischargeBLL`, and as per-method Try blocks in the clinical summary class. Those change in the same pass, so this file should match them.

The catch block has a real weakness besides the noise. If building `GenFunction` or calling `AddToLogFile` throws, for example because the log file cannot be opened, that new exception leaves the catch and the database error is lost. A caller then sees a logging failure instead of the query or cast failure that actually happened. It is also probably logged a second time higher up, wherever requests are handled. I still need to check that such a central handler exists, because once these blocks are gone nothing in the domain layer records the error.

The simplest fix is to delete the Try/Catch and the `Log` helper and leave the body as it is. I could instead keep a shared, safer logging helper that swallows its own failures. That would still log every error in every method, which is the scattering I want to end. Catching a narrower type would not help either, because nothing here handles an error; it only reports it. So the body moves out one level. The query, the grouping into report heads by test name, sample number and ticks, the `hideRepeatHead`, `hideOtherInHead`, `showInterpret` and `informedRemark` switches, and the `Enc` encoding all stay the same. `Enc` stays because both loaders use it.

The edge cases do not change, but they are worth stating. An empty `dsSlno` becomes NULL through NULLIF, so the subquery matches nothing and both loaders return an empty builder. A non-numeric `dsSlno` makes the bigint CAST fail in the database. That error used to pass through the catch and now reaches the caller directly. A NULL `lrd_date` or `rrd_date` would make `CDate` throw, and that too now propagates without a log line. A NULL `sample_no` still joins into the group key as an empty string, and the "Sample No" text is still skipped in that case.

Beyond the other BLL classes, I need to search the project for other callers of `Log` in this class (it is private, so only this file can call it). I also need to confirm that `GenFunction` is still used where it should be, and that the pages calling these loaders either handle exceptions or rely on a global handler that logs them.

Tests should check three things. First, for a summary with lab rows, the table HTML is unchanged: the head rows with sample number and reported date in the "dd/MM/yyyy hh:mm tt" format, the column head placed once or repeated depending on `hideRepeatHead`, and the interpretation and informed rows only when switched on. Second, radiology output stays the same and an empty `dsSlno` gives an empty string. Third, a non-numeric `dsSlno` surfaces the original database exception type to the caller, and this class writes nothing to the log.